Main has small readability problems. A local variable that holds an enemy's aruaruId is called kairanId, which misleads readers. Picking the top-most enemy to click copies the collection into an array before querying it, which adds noise. Behaviour should stay exactly the same.

In the loop over objects tagged "enemy", I read each Enemy's aruaruId into a local named kairanId and add it to userData.data.inChar. The name doesn't match the field, so anyone tracing inChar has to stop and check. Renaming the local to aruaruId is purely cosmetic. The value and the order of the Add calls do not change.

Further down, when enemys has at least one entry, the code calls ToArray and then runs OrderByDescending on sortOrder, FirstOrDefault, and OnClick. LINQ works directly on the collection, so the array copy is redundant. I'll query enemys directly. Ordering on sortOrder is the same either way, and the Count > 0 guard still keeps FirstOrDefault from returning null before OnClick. This matches the cast and delegate cleanup going on elsewhere in the codebase. A quick check that the highest-sortOrder enemy still gets clicked, and that inChar still gets one id per enemy, is enough.